The header comment on the AI tests says which boss spawns (the giant mole, GiantMole1) but says nothing of how the mole behaves. Readers can't tell what a boss-fight test should expect. Document the mole's behaviour by health so expectations are clear.

The comment at the top of AiTests sets up the scene in St_HillsDungeonBossRoom. It names the player start, the RoomSingleSpawnPoint that spawns a "boss" category enemy, the giant mole GiantMole1, and the baked navmesh. It also says the run reaches the room at character select, the same way CombatTests reaches the cave. It stops there. Anyone writing an assertion about the fight has to go read Defaults/GiantMole.logic to learn what the mole does. Its graph branches on TargetingBehaviour.checkHealthValue. Above half health it walks up and strikes. Below half it burrows with MoleBehaviour.burrow, which takes it out of reach of direct damage. Then it unburrows, spits a bullet and rests.

I'm putting this summary in the existing comment rather than in a separate document, so it sits next to the test steps that depend on it. I'm inserting it before the sentence about character select, which stays the same. This is a comment-only change and the IntoTheBossRoom sequence does not change. A later test could check that direct damage misses while the mole is burrowed.